A character's interrupting voice line is never heard when no other voice is playing. It also gets dropped when an earlier, already finished sound had a higher priority. An interrupting voice request with nothing playing should play straight away, so reactions aren't silent.

Today InterruptPlay compares _curPriority with the priority of the requested effect and returns when the current value is higher. It does this whether or not anything is still audible, so a finished high-priority sound can keep blocking later requests. When the request gets through, it fades the current sound and queues the new one to play when that sound ends, then zeroes _delay. With no current sound there is nothing to end, so the queued effect probably never starts.

I'll apply the priority check only while IsPlaying() is true. After the queueing, if _currentlyPlaying is null, I'll call PlayVoice with the requested effect directly. Zeroing _delay still cancels any pending delayed effect. I'm not reworking the queue itself; the fade-and-queue path stays as it is for the case where a sound is playing. IsPlaying and _currentlyPlaying may not always agree, and that still needs a look. The doc comment should say the priority rule applies only while a sound plays. A test should play powerup, wait about 1.5 seconds until IsPlaying is false, interrupt with yummy, step once, and expect "Sound: yummy" to be printed.